The UI tests build each rename function by directly constructing its Lord class, e.g. the manual renaming, execute, duplicate-name check, reset-names, backup and the many character functions. The application itself does not get its functions this way. It resolves them by their Chinese display name and by whether files or folders are being renamed. So the tests skip the lookup users actually go through. A wrong name mapping, or a function wired to the wrong rename type, would go unnoticed. The tests should obtain every function through the same lookup the app uses.

Every test now reaches a function with `new Funcs.<Name>.Lord()` and hands it to a `Run` helper. Examples are `Funcs.ManualRenaming.Lord`, `Funcs.Execute.Lord` and `Funcs.DuplicateNameCheck.Lord`, and in the sibling test classes `Funcs.CharactersReplace.Lord`, `Funcs.CharactersReverse.Lord` and others. Nothing in that path involves the name the user sees, such as "手动改名" or "字符反转". Nothing involves whether the current list holds files or folders either. Even where a test feeds a folders table, as with manual renaming and character reverse, the Lord is built the same way it is for files.

The trouble is that the tests check each Lord class on its own, not the registry that maps menu entries to Lords. A typo in a display name, a missing registration, or a function that builds differently for folders can break the app while every test passes. I want the tests to go through `FuncsFactory.Create(name, type)` with the real display string and a `RenameType` value. That turns the mapping itself into something under test.

I could leave the direct constructors and add one separate test that loops over the names and checks the factory returns the expected Lord type. That adds a parallel list of names that can drift from the functional tests. Routing the existing tests through the factory keeps one source of truth per scenario: the name used is the same name whose behaviour is asserted. It also means `RenameType` comes from `Spirit.Model`, so each test file needs that using alongside `Spirit.Funcs`.

The folder cases matter most. In the manual renaming test, the folders table should get `RenameType.Folder` and the files table `RenameType.File`. The character-reverse test is the clearest pin. It expects "21章一第.txt" for a file, so the extension is preserved. It expects "dc.ba" for the folder "ab.cd", where the dot is not treated as an extension. With the factory, that second assertion should be driven by a Lord created with `RenameType.Folder`, so the test covers whatever the type changes.

Some tests keep the Lord around rather than passing it straight to `Run`. The quick-delete test calls `lord.GetToolButton()` and asserts the text is "快速删除". The quick-exchange test does the same before clicking "汉字数字 → 数字汉字". Whatever `Create` returns has to expose `GetToolButton`, and it has to be accepted by both `Run` helpers, including the one taking `ref DataTable`. I probably need to confirm the return type is the common base those helpers already take. The `Execute` helper always asks for "执行修改" with `RenameType.File`. That seems fine as long as execute does not vary by type, but it still needs a look.

The display strings have to match the app's registered names exactly, character for character. Examples are "一键删除无效字符", "增强删除字符", "快速保留字符" and "间隔插入字符". A name that doesn't resolve should fail loudly. If `Create` returns null for unknown names, the test fails on the first call into the Lord, which points at the mapping quickly enough. The existing assertions on renamed outputs, states like "重名", and backup results stay as they are. That way the only thing that changes is how the function is obtained, and any new failure points at the lookup.